Two file helpers misbehave. DeserializeXml returns null on any failure even when the caller passes catchExceptions as false, so a broken file looks the same as a missing one and the real error is lost. RenameFile removes an existing target before copying, so a failed copy can leave no target at all. Callers should get the exception they asked for, and a rename should not lose the existing target.

In DeserializeXml the catch block catches every Exception and returns null without looking at catchExceptions, so the parameter does nothing. The smallest fix is an exception filter on that catch, when (catchExceptions). It keeps the existing null path for callers who pass true and lets the original exception, with its stack trace, reach callers who pass false. A rethrow inside the catch would also work, but the filter is cleaner and does not unwind the stack first. The missing-file branch that returns null stays as it is. The doc comment needs updating to describe both modes.

RenameFile resolves pathNew with GetFileName(pathNew, true). Going by the current comment, that removes an existing target before File.Copy runs, so if the copy then fails the old target is already gone. I will resolve the target with false and call File.Copy with overwrite set to true, so the target is only replaced when the copy itself replaces it. The outer catch still swallows errors, and a failed delete still leaves both files. Tests should check three things: with catchExceptions false, a malformed file throws; with true, it returns null; and renaming onto an existing file replaces its contents.